Solids cannot be built or shown yet. Nearly every operation on a solid's face throws NotImplementedException: counting its edge pointers, finding where an edge sits in it, turning it over, splitting it into outer loop and holes, and tidying it after a Boolean cut. So a box or sphere cannot be made, drawn or combined. Faces should be buildable from loops of vertices, with holes, and should triangulate in their own plane. They should flip cleanly, and after a Boolean operation they should drop corners that lie on a straight run of edge, so results stay clean and display correctly.

Today sd3dFace is a partial class of stubs. Arrows, Vertexes and the other lists are plain auto-properties with no constructor, so they start out null. Facets and Vf2d use the placeholder types T_sd3dFace_Facets and T_sd3dFace_Vf2d. aRuFkdi1Y, g4mtY1kLSX, FlipFacePoints, lC0t0R54lf and x6vtEQFjGT all throw. sy6gKUSjZW is a second, independent list of edge pointers that can drift from Arrows. Nothing here can hold geometry, so the solid code that needs to build faces from polygons has nothing to call.

I am settling on one representation. Arrows holds every loop back to back: the outer loop first, counter-clockwise seen from outside, then the holes. Each loop closes on the vertex it started from. lC0t0R54lf splits the flat list by walking it and closing the current loop when a pointer's end vertex, I8VBW6Tw4, is the loop's first start vertex, pSRS1vl8H. That test relies on vertex identity, so a loop that passes back through its own start vertex before the end would be cut early; I want to check the callers never produce one. sy6gKUSjZW becomes a view onto Arrows, so the face wrapper and the loop code edit the same list.

Editing pointers in place would mean keeping shared edges consistent by hand. Instead I work with plain vertex loops: GetLoops reads them out and SetLoops rebuilds Arrows and Vertexes. SetLoops gives each new pointer a fresh sd3dEdge of its own, and the owning solid's BuildEdgeIndex relinks pointers to shared edges by their vertex pair. That costs a reindex after each edit, but it makes FlipFacePoints, Copy and the collinear cleanup short. Flipping reverses each loop, inverts OPNormal and reverses the facets. Copy can map vertices into another solid, or with a null map keep the original vertices, which is what AppendFacesTo relies on.

For x6vtEQFjGT, a corner counts as straight only when three things hold. Its vertex must have exactly two edges. It must lie on the segment from the previous pointer's start to the current pointer's end, within the solid's Tolerance(). And exactly one other face must share that edge, which must be a0 when a0 is given. Each loop keeps at least three corners. I strip the vertices from this face and from every face across, then call BuildEdgeIndex so the edges agree again. The face-gathering call SXaCN9Fyn probably collects the faces on the pointer's edge other than this one; I should confirm that.

ComputePlane sums the cross products of consecutive vertices around the outer loop only. It normalises the sum when its length is non-zero and returns half that length as the outer area. Triangulate lays the face flat with FaceSplitter.Axes, where u × v equals the normal. It feeds all loop segments, plus one interior point per hole, to the native solver with the "pzQY" switches. The triangle buffer is sized at 6 × corners, which needs checking against what the solver can return. Each triangle's winding is then fixed by its signed turn in the uv plane, so the facets face along the normal.

Outside this file, the facet list needs Corners, Copy and Reverse, and the 2D view type needs defining. Since the class is no longer partial, any other partial declaration of it needs a look. The solid needs AddFacet to set ontology, plus BuildEdgeIndex and Tolerance. Tests should build a box from polygons and check four pointers per face, outward normals and two facets per face. They should check that flipping twice restores the loops, that g4mtY1kLSX returns -1 for a foreign edge, and that a face with a hole triangulates without covering the hole. They should also check that a vertex splitting a straight edge disappears from both of its faces.